The AVR card form subscribes to the shared transport's connection-state change event and never unsubscribes. Because of that, the transport keeps every closed form alive, and closed forms keep getting connection updates. Once a form is closed, it should stop receiving these updates and be free to be collected.

In the constructor, after the language-dependent texts are set, the form gets the shared access from Program.TransportContainer.GetSharedAccess() and adds OnUpdateConnectionState to its ConnectionStateChanged event. The comment there already admits the subscription is never removed. The shared transport lives longer than any one form, so its event holds a reference to each form ever created. OnUpdateConnectionState can also run against a form that is already closed.

The fix belongs where the form is deactivated. I override OnDisactivate, detach the same handler from the event on a fresh GetSharedAccess() call, and then call the base. This assumes GetSharedAccess returns the same event source each time, or one that forwards to it; I still need to check that. I also need to confirm the base form calls OnDisactivate when the form closes. If it is called more than once, the second removal does nothing. The constructor comment is updated to match. A test should close the form, raise a connection-state change, and check that the handler does not run.